The main window's view model is out of step with the services and models around it. The recorder's status changes, saved clips and screenshots, and AV1 capability updates never reach the window. The voice command hookup is not undone on dispose. The settings pickers carry enum and number values as strings, and the theme picker cannot show each palette's colours. I want the window to react to recorder and probe events and release every subscription on dispose. Pickers should hold real typed values, theme choices should show their swatches, and game profiles should be normalized only against the bounds they actually use.

The constructor of MainWindowViewModel wires the voice command service, builds every settings option list and normalizes the stored game profiles. It subscribes to VoiceClipRequested and StatusChanged on the voice service. The comment says these subscriptions are removed on dispose, but Dispose only detaches StatusChanged. The recorder and the AV1 probe are never subscribed to at all. So recorder status, clip saves and screenshot saves do not flow back into the window, and a later probe result cannot refresh anything that depends on AV1 support.

I'll subscribe to the voice service's CommandRecognized event, which is the event it raises for a recognized command, and detach it in Dispose next to StatusChanged. I'll also hook _recorder.StatusChanged, ClipSaved, ScreenshotSaved and _av1Probe.Changed to their handlers. The handlers probably already exist in the other partial files, but I need to confirm that. Dispose has to remove all four so the view model does not outlive the window through the recorder. A test should construct the view model, dispose it, raise each event, and assert that nothing reacts.

The option lists are built with ToString() on enums and with numbers written as strings, such as CaptureVideoCodecPreference.Automatic.ToString() and "30". Every consumer then has to parse them back into the enum or number, and a typo or a renamed member fails silently. SettingOption is generic over the value type, so I'll pass CaptureVideoCodecPreference, OutputResolution, CaptureApi and int values directly. The frame-rate comment says the labels must match FrameRates, which is 30 and 60, so the options become 30 and 60 as numbers. Any XAML binding or lookup that compares SelectedValue against a string needs a look, because those would silently stop matching. The window outline colours are already hex strings, so they stay as they are.

The clip sound list is built inline here and, per the comment, rebuilt later once a custom path may be known. Having two copies of that logic invites drift, so I'll route the first build through BuildClipSoundOptions as well. The clear button will call RemoveCustomClipSound, which I expect to clear the path and rebuild the list in one place. I still need to check that this method exists and matches what ClearCustomClipSound did. Startup also calls PopulateTargetsFromLiveDevices. I'll call RefreshDisplays instead so the initial display list comes from the same path a manual refresh uses.

Themes are built with the bare ThemeOption constructor, which cannot show palette colours. Rather than duplicating hex values in the view model, I'll ask ThemeManager.Describe for each option. It looks up the palette, falls back to Pulse when a theme is missing, and fills in the canvas, accent and secondary accent. A test can check that each built option's swatches equal its palette's colours.

GameProfileSet.Normalize is now called with only the clip durations, the maximum clip length and the bitrate bounds. It drops null profiles, keeps at most MaximumProfiles, and clamps only ClipDurationSeconds and BitrateMbps, leaving null overrides as null. When the duration list is empty, the shortest length falls back to RecordingSettings.MinimumClipSeconds. I'll update the comment so it no longer mentions storage bounds. Tests should pin the clamping at both ends, the null passthrough, the empty-list fallback, and the profile cap.